The RBA simulator's WebSocket listener mishandles client frames when TCP delivers them differently from how they were sent. If two frames arrive in one read, only the first is delivered. If one frame is split across several reads, its pieces are misdecoded, because each piece is parsed as if it began a new frame. The wait for data also spins the CPU and never notices when the client disconnects. Every client frame should reach DataReceived exactly once and intact, however the bytes are chunked. This matters because a card message followed by an ACK is realistic traffic, and losing either breaks simulated transactions.

Right now the client loop in the simulator spins on `m_NetworkStream.DataAvailable` with an empty body. It then allocates a buffer of `clientSocket.Available` bytes, reads once, and hands the whole buffer to the branches that decode a WebSocket frame. The comment there says the branches treat each read as the unit. That is the fault. TCP promises nothing about read boundaries. A masked 16-bit-length frame and a two-character ACK frame written together come in as one read, and the decoder stops after the first frame. A large frame written in pieces comes in as several reads, and each later piece gets parsed as a fresh header. Its second byte then decides a length and mask that are pure noise.

My fix is to make the decoder report how many bytes of the read the frame used. If a frame is incomplete, I keep those bytes and wait for more before trying again. If bytes are left over after a complete frame, I feed them back into the loop as the next read instead of reading from the socket. That keeps the existing branch structure. It seems better than rewriting the whole loop around a separate frame reader that reads exact header and payload lengths from the stream. The per-read code then only needs to learn where its frame ends. While the leftover buffer is pending, the wait loop must not block, since the data is already in hand.

The busy wait is the second problem. I'll replace it with `clientSocket.Client.Poll(-1, SelectMode.SelectRead)`. If the socket reports readable but `Available` is 0, the client has closed the connection, and I throw an IOException to end the loop. Today a disconnect leaves the thread spinning forever. How the surrounding code handles that exception still needs a look.

Once two frames can come out of one read, `OnReceivedData` may run back to back for several messages, probably from more than one thread. It sets `bytesToRead` and then raises DataReceived. A handler that reads BytesToRead could see the other message's length. So I'll hold a dedicated lock object across setting the field and raising the event. That makes messages go out one at a time, the way a serial port delivers them.

The test needs its own simulator on a distinct port so it doesn't collide with the shared one. The helper in TestSettings that writes application settings is private, so it has to become public. The test sets SimPort to `TestSettings.SimPort + 1`, constructs an RbaSimulator, and restores the port in a finally block. It retries connecting for a while until the listener is up.

The test should pin down two cases after a real handshake that returns 101. In the first, a 16-bit-length card message and a bare "06" ACK frame go out in one write, and both must arrive. The order isn't asserted, since delivery order across handlers isn't what I'm fixing. In the second, the same card frame goes out in three writes with pauses between them. The cut is chosen so the second write begins with one byte and then 0xFE. With every mask byte set to 0xCE, the character '0' encodes as 0xFE, which as a header's second byte reads as masked with a 16-bit length. The old code would misparse that piece. The assertion is that exactly the original hex arrives.